The WorkFlow area of ERPWeb no longer builds against the current integration manager and model assemblies. The resignation, loan and permission request service methods still pass their payloads to the integration manager's Post under an argument name it does not accept, and the file imports namespaces that appear to be stale. The sibling WorkFlow service files have the same kind of breakage. I want these service methods to compile again and to keep sending exactly the same requests as before: same API, same endpoints, same payloads. That way the workflow screens built on them work again.

Right now AddResignationRequest, AddLoanRequest, AddPermissionRequest and the list variant that posts to ApiEndPoints.PostListPermissionRequest all call _integrationManager.Post with the named argument Model: model. They resolve the ERP API through CommonHelper.CurrentUser.Client.GetApiByKey(ClientApi.ERP). The compiler rejects these calls. Post probably now names its payload parameter body, so Model: refers to a parameter that does not exist. The header also imports ERPWeb.Helper.GlobalResource and global::Models.Common.DtoArgs. As far as I can tell nothing in this file uses them, and they probably no longer resolve. That is enough to stop the build on its own.

The smallest fix is to rename the named argument to body: in each of the four Post calls and to drop those two imports. I considered switching to positional arguments, as the task force methods in the sibling file already do by passing the model third. Keeping a named argument is better here, though. Post takes further optional parameters after the body, such as a query parameter and a flag, as the overtime cancel call shows. Naming the body keeps the call unambiguous if someone later adds those options. Adding a compatibility overload on the integration manager that accepts Model would also work. But it would keep two spellings alive for one concept in a shared component, and I would rather fix the callers.

Nothing about the runtime behaviour should change. The ERP client key, the endpoint constants and the generic type arguments stay as they are. The resignation comment says create and fetch share one endpoint and the verb picks the action, and that still holds. The list method posts the whole List<ApiPermissionRequestModel> in one request and gets a list back, and that stays as is. Its comment warns callers not to rely on count or order, and I leave that untouched. PermissionRequestIsOverloadBudget sits between these methods, and I still need to check that it does not use the old argument name too.

The same build break runs through the other partial files of ApiWorkFlowService. They refer to ClientApi.WorkFlow and ClientApi.WF, where the enum member now appears to be Workflow. Since the enclosing namespace is ERPWeb, a bare Models. prefix can bind to the wrong namespace, so a global alias for Models helps there. Those files also have unused using-static imports to remove. GetPermissionsTypesIsShowInVacations should return TimePermissionsTypeModel from Models.Personal rather than Models.WorkFlow. I should also search the rest of the project for any other Post calls that still pass Model:.

There is little logic to test here, so the main check is that the area compiles. Beyond that, a test with a mocked integration manager should confirm three things for each of the four methods: the call goes to the ERP client API, it targets the expected ApiEndPoints constant, and the caller's model instance arrives unchanged as the request body. For the list variant, the mock should also confirm that one request carries the entire list.